The vehicle licence lookups (by EntryID, and by vehicle plus licence start date) hand the shared data helper only a WHERE fragment, which no longer names a table under how the helper is now called. They should return the matching rows from dbo.tbVehicleLicense again.

Both VehicleLicense overloads call Utils.V with just a filter, " Where EntryID = ..." or " Where VehicleFK=... And LicenseStartDate=...". Across the project, other lookups (MdaCustomer, TripTicket, CpRiderClosing, Revenue, TruckRouting and more) are moving to pass a complete "SELECT * FROM dbo.<table> WHERE ..." statement. So Utils.V probably now runs the text it receives as a full query rather than completing a fragment against a table it works out itself. A bare WHERE clause then fails or returns nothing. The fix is to prefix each call with "SELECT * FROM dbo.tbVehicleLicense". I keep the existing filters and the DTO.VehicleLicense mapping as they are, so the returned columns still match what the DTO expects.

I could try to make Utils.V accept both forms. That would keep the helper guessing the table, and it is the dependency every other caller is dropping. Any other caller still passing a fragment needs the same fix, and I still need to check for those. Tests should assert that each overload returns the expected row, or rows, from dbo.tbVehicleLicense: one case for an existing EntryID and one for a known VehicleFK and start date pair.